The death countdown test that covers the cross-server fight also drives the manor war first. It enters the guild resource war scene, waits for the points screen, and toggles the role's Dead property. That ties the fight's coverage to a second scene and to role state that the cleanup has to undo. The test should check only the cross-server fight's dead count: the window shows, the countdown opens without its back and hides at its end. Its name and the header comment should say the same.

Right now TheFightsAndTheManorWarsDeathsCountDown starts in scene 2004 with SceneFuncType GuildResWarScene. It waits up to 200 for ManorPointPanel, sends "prop Dead i:1" and expects the countdown panel with a count of "1". It then sends "prop Dead i:0" and waits for the panel to go. Only after that does it move to scene 1009 BattleWarScene for the fight part. Because of the manor half, the finally block has to reset Dead to 0 and wait until ManorPointPanel is gone before the test counts as back in scene 1001. The file's header comment also still describes the manor war's CVCWarDeathCountDown. I am dropping the manor war coverage from this test entirely, so all of that goes.

I could split the manor war into its own fact instead of deleting it. But the task is to stop pinning the manor war's countdown here, and keeping it in any form would carry the same scene and Dead-state setup along. So the test enters scene 1009 directly and keeps the fight assertions as they are: the window shows within 300, "custom 2003 i:9 l:3" opens the panel, and it hides at its end. I rename it TheFightsDeathCountsDown. In the header comment I cut the manor war clause and end it at the fight panel hiding.

For cleanup, "prop Dead i:0" is no longer needed, since nothing sets Dead now. The wait on returning to 1001 drops the ManorPointPanel condition and only checks sceneID and that ObjectManager.mRole is non-null. ReenterAsHero and the final check that CrossServerFightWindowPanel is gone stay as they are. It is probably worth checking whether any other test relies on this one having left the manor war scene in a known state, but nothing in this file does.